Two integration tests each carry their own copy of the same setup. It writes an input script, runs the host at 0.05 s per frame, and hooks the engine update so that, after a set number of frames in a given scene, it unlocks all missions by cheat and starts a chosen mission. The copies differ only in scene, frame count and mission. Give the tests one shared way to do this so new mission tests don't paste it again.

Right now the city test has a `PlayCity` method with a `_menuFrames` field, and the satellite test has a `PlayIslandCity` method with a `_mapFrames` field. Both are the same code. Each one returns early unless the active scene has the expected name, `LoadingScreenManager.IsLoading` is false, and the incremented counter equals a fixed number ("MainMenu"/30 and "WorldMap"/400). It then calls `DebugUnlockAllMissions` and `LoadCampaignState` with `LoadInProgressCampaign` and the target mission. Each test also repeats writing input.txt, subscribing to `EngineLoop.OnUpdate`, calling `Host.Program.Run` with `--dt 0.05`, and unsubscribing in a finally block.

I'll put a protected `RunAndPlay` on the shared test base, next to `Frames`. It takes the script, total frames, scene name, frame count after the scene shows, and mission, and returns the summary. I'm using a local counter captured in a lambda instead of an instance field. That way the count starts at zero on every call and leaves no state in the fixture. The finally still has to unsubscribe, so a failed run can't leave the handler firing in later tests. The load must happen exactly once, which is why the check is `!=` and not `>=`. The base may not import the Global namespace, so I'll qualify those names fully. Both tests then switch to the helper. Their existing assertions on `mission=... tier=3` and the building counts should pass unchanged, and that confirms the behaviour is the same.